Several local names in the patch list code are cryptic or break naming style. The loops that record undo entries for patch rows call each row `os1`, which says nothing about what it holds. The counter that builds a unique backup folder name is just `num`. In the two text dialogs, `SetText` takes a parameter called `Text`, which reads like a property, not an argument. These names make the move and undo logic harder to follow. Rename them to plain descriptive names. Behaviour must not change: backup folder naming, row moves and undo/redo should all work exactly as they do now.

The move handler has three loops that do the same thing. One shifts rows up when `fromIndex < toIndex`. One walks backwards from `fromIndex + count - 1` when the drag goes the other way. The last writes `paths[t]` into the target block. Each loop takes a row of `listPatchCopy` into a local named `os1`, builds a `FileInfo` from its `Path`, and adds an `UndoRedoItemPatchList` holding the index, a cloned `PatchRows`, a temp copy of the file from `CopyFileToTemp`, and the original path. Only after that is the row's `Path` reassigned. A later block that gathers undo items from `minIndex` to `maxIndex` uses the same `os1` pattern. The backup code makes a folder name unique by formatting `folder_Inside + " ({0})"` with a counter `num`, incrementing until `Path.Combine(TextConst.folderPatchBackup, folder_Inside)` no longer exists.

Nothing here is broken. The trouble is that `os1` hides what the value is. In code where the order of snapshot and reassignment is the whole point, the reader should see at once that the variable is the row being snapshotted. `row` says that. `suffix` says what the counter is for: the number in the parentheses of the folder name. The `SetText(string Text)` parameter in the two dialogs has the same kind of problem. A PascalCase parameter looks like a member, so `tbContent.Text = Text` reads as if it assigns one property to another. Changing it to `text` follows normal parameter casing and makes clear the value comes from the caller.

I keep this to renames only. I could fold the four copies of the undo-entry construction into one helper, since they are almost identical. That would change the shape of the move logic, and that logic depends on careful ordering. The comments about visiting t=6,5,4,3 and copying from 4,3,2,1 try to explain that ordering, though the loop itself visits only t=6,5,4 and copies from 4,3,2, and a structural change should be reviewed on its own, not slipped into a naming cleanup. Each local `f` is also left as it is; whether it is needed is a separate question to check later.

Every rename is local, so callers are not affected. For `SetText`, the parameter name is only visible to callers that use named arguments. I should search for `SetText(Text:` or similar before changing it, though such calls are probably rare. The main compile risk is scope. C# does not allow a local to share a name with another local or parameter in an enclosing scope. So I need to confirm that the move method and the `minIndex`/`maxIndex` method have no outer `row` variable, for example a parameter or a row from a loop over the grid, and that nothing in the backup method is already called `suffix`. Each loop declares `row` inside its own body, so sibling loops do not conflict.

I also need every use inside each block renamed together: the `FileInfo` argument, `Clone()`, the `CopyFileToTemp` argument and the `Path` initializer. A leftover `os1` would fail to compile, so the compiler will catch a partial edit. The `suffix++` post-increment must stay post-increment, so the first unique name tried is still " (1)".

No new test is strictly needed, but the existing behaviour is worth pinning if it is not already covered. One test should check that a second backup of the same folder name gets " (1)" and a third gets " (2)". Another should move two rows from index 5 to index 2 and check the resulting paths and that undo restores each original path. A third should call `SetText` and check that `tbContent` shows the string. All of these should pass unchanged before and after the renames.